When the grid widget's pressed state is cleared in UpdateState, the owner is never told, so the release and its repaint never happen and the widget can stay looking pressed. The owner should be notified whenever the pressed state is cleared and nothing else blocks it.

The branch in UpdateState that clears the press sets `pressed` to false and `needsRepaint` to true. It then guards the call to `(owner as IPointerHandler).HandlePointer(this, false)` with a condition that includes `this.pressed`. That flag was just set to false, so the check can never pass and the owner never gets the release. The rule in the doc comment, that repaint requests require the pressed flag, is applied here even though this repaint exists only because the flag is being cleared.

I'll drop the `pressed` term and keep `requestedUpdates == 0`, `IsAvailable()` and `!disposed`. I'll also reword the summary to name this exception. I could instead clear the flag after the call, but then the owner would see the widget as still pressed during its own release callback, which seems wrong. A test should press, clear through UpdateState, and check that HandlePointer is called once with false. It should also check there is no call when updates are pending, the widget is unavailable, or it is disposed.